Settings passed on the command line come back wrong. A switch written without a colon ends up with the whole argument, prefix included, as its value instead of an empty one. The service password should also travel encrypted between ToArgs and the parsing constructor and still round-trip to the same plain value.

In the ExplorerSettings(args) constructor, the value is taken whenever indexofSep < arg.Length. When there is no colon, indexofSep is -1, so that test is always true. Substring(IndexOf(":") + 1) then starts at 0 and copies the entire argument into the value. I will guard on indexofSep >= 0 instead, so a bare switch keeps the empty value. That matches the way param is already split, since the same check picks the split branch there.

ToArgs is being changed to write the service password through CryptoHelper.EncryptStringAES. The "sp" case therefore has to run the value through CryptoHelper.DecryptStringAES, or the settings would hold ciphertext. The key derivation now reads the secret via NetworkCredential rather than ToString(). Encrypt and decrypt have to derive the key the same way.

One edge case still needs a look: an empty or missing password, where decrypting an empty string may throw. A test should pin down that ToArgs followed by parsing gives back the same ServicePassword, including one with spaces. It should also confirm that a switch with no colon yields an empty value.